The account transaction services need to run a series of reads for one caller on a single database connection that stays open between calls. Today each query opens and closes its own connection, so there is no way to tie several reads to one caller. The caller should be able to open a connection under its unique id, query on it, and close it explicitly when finished.

Today this data-access class runs each statement through its own short-lived connection, with commands built by FnCommand. The service code, such as the lookup of a product's operation and voucher type, already carries a unique id per call (it is also passed to the audit). What is missing is a way to keep one NpgsqlConnection alive under that id so later reads reuse it. Passing a connection object through every caller would mean changing each signature. The web service classes are also recreated on every request, so they cannot hold the connection themselves. A shared dictionary keyed by the id string fits what the callers already have.

I will guard the dictionary with SyncLock, because several requests can touch it at once. Opening a connection under an id that is already in use closes and disposes the old one first, so nothing leaks. Closing an id that was never opened does nothing. Appending "" to the id turns Nothing into an empty key. Running a query under an id with no open connection fails with the dictionary's missing-key exception, so callers must open first. The query itself runs outside the lock, on that caller's connection. Each query's reader is disposed inside Using, so the connection is free for the next command. Tests should cover these cases: open, query, query again on the same id, reopen to replace, close and then query (which must fail), and close on an unknown id.